When a listener reacts to a flushed property change by raising another one, the new change gets cleared at the end of the same flush and is never delivered. Changes queued during a flush should survive and go out on the next flush.

Today the flush copies the keys of _stackedPropertyChanges, then looks up each key's list in the live dictionary and hands it to the listeners. Only after the loop does it clear the dictionary. If a listener callback queues a new property change, that entry goes into _stackedPropertyChanges. A new type key is not in the copied key list, so it is skipped, and an existing type's list may grow while it is being handled. The final Clear then throws away anything that was not dispatched.

My fix is to move the pending set out before any callbacks run. I copy the dictionary into a local, clear the shared one right away, and iterate only the local copy. That way anything queued during the flush lands in the cleared shared dictionary and waits for the next flush. I choose this over re-looping until the dictionary is empty because that could spin forever if listeners keep re-raising changes.

One catch is that the copy is shallow, so the list objects are shared. If the code that queues changes appends to the existing list for a type instead of creating a new one, that needs checking. Since the shared dictionary is cleared first, it probably creates a new list.

A test should raise a change from inside a listener and check two things: it is not delivered during the current flush, and it is delivered on the next one.